When the debugger evaluates values through the injected agent, several results come out wrong. Elements of multi-dimensional arrays get the wrong index labels. Null members lose their declared type, kind, visibility and static flag. Strings and decimals show as expandable. Getters that throw show only a TargetInvocationException instead of the real error. The watch and locals views should show accurate, informative results.

The helper that turns a flat element position `i` into per-dimension indices divides by `dims.Take(n).Aggregate(1, product)`, which is the product of the dimensions before `n`. .NET arrays are laid out row-major, so the stride of dimension `n` is the product of the dimensions after it. I'll use `dims.Skip(n + 1)` and keep the `% a`. A 2×3 array is a good test: position 4 has to map to [1,1]. With the current code it maps to [0,2]. A 1-D array works either way, which is probably why nobody noticed.

In the null branch the item is built with a null type name, `EvaluatedMemberKind.None`, `EvaluatedMemberVisibility.None` and a false static flag. But `memberType`, `memberKind`, `memberVisibility` and `isStatic` are already known at that point, so I'll pass them through and leave `hasChildren` false. `hasChildren` currently excludes only primitives and enums, so string and decimal still get an expander. I'll exclude those two types explicitly.

In the catch block, reflection wraps an exception thrown by a getter in `TargetInvocationException`. I'll unwrap it to `InnerException` when there is one, and fall back to the exception itself otherwise. The same code exists in the sibling agent implementations, so each of them needs the same four fixes.